At level 10 in Time and Endless mode, the starting board disturbs far more cells than intended. Each eligible cell's chance of starting active should never exceed the 50% cap, but at some levels it currently goes above it. The cap needs to hold at every level so difficulty ramps as designed rather than jumping.

The per-cell disturbance chance in NowCell_Show is a ternary that should mean "25 + 5 × (Level − 3), capped at 50". The comparison half tests 25 + 5 × (Level − 6) against 50, while the value half returns 25 + 5 × (Level − 3). At level 9 the check sees 40 and returns 55. At level 10 it sees 45 and returns 60, so num < 60 passes about 59% of the time. From level 11 the check reaches 50 and the cap applies again. Below level 9 the two halves agree, so those levels are unaffected. The fix is to make the comparison use Level − 3 like the value. I do not want to rewrite the expression some other way, because that would risk shifting the lower levels. The same expression appears in every board-size branch and in both mode blocks, so each copy has to change.

The test sets Level to 10 in both modes and re-runs Init_Success many times on a seeded Random. It keeps only boards with at most two white cells, so the first inactive target cell's state in NowLayout should depend on its chance alone. It asserts a rate near 49%, which the old 59% falls outside.